In mainController's Escape-key handler, the exit confirmation dialog lives in a one-letter local, `d`. The leaderboard script has the same problem with `k` for the best score. Both should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

When Escape is pressed, the handler creates an AndroidDialog titled "Confirm !!" asking "Do you really want to exit?". It stores the dialog in `d`, hooks OnDialogPopUpClose to its "complete" event, and sets Time.timeScale to 0. The comment says the close handler puts it back to 1. The name `d` says nothing about what it holds, so I will rename it to `dialog`. The variable is only used inside this block, so nothing else refers to it.

This is part of a naming cleanup. In the LBPressed script, `k` becomes `bestScore` in both the connected path and the callback path. The create call, the listener and the timeScale order stay exactly as they are. No test should see a difference. A quick manual check that Escape still opens the dialog and pauses time is enough.